AdvancedOrderEntry claims to implement IOrderEntryView, but inside the OrderEntry namespace that name also reaches a top-level namespace called IOrderEntryView. Code such as SltpPanel and MamAccountMrg reads members through it. The order entry form needs an unambiguous view contract that leaves those existing references working.

AdvancedOrderEntry lists IOrderEntryView among its base types next to IQuoteListener, ILayoutPersistable, ICommandHandler<AdvancedComboBoxCommand> and others. A top-level namespace with that same name also exists. Files in the OrderEntry namespace, SltpPanel and MamAccountMrg among them, use it as a qualifier, for example IOrderEntryView.OffsetMode. So from inside OrderEntry, a bare IOrderEntryView in a base list is likely ambiguous or resolves to the namespace, and it cannot act as the interface the control is meant to implement.

I could put the interface in OrderEntry itself or rename the namespace. Either way it would probably take over or break the bare IOrderEntryView lookups those other files depend on. Instead I'll declare the interface in a child namespace, OrderEntry.Views, with no members for now. AdvancedOrderEntry then names it as Views.IOrderEntryView, which resolves relative to OrderEntry. The existing namespace references stay as they are. A build check should confirm three things: the control still compiles, references like IOrderEntryView.OffsetMode still compile, and an AdvancedOrderEntry instance can be cast to OrderEntry.Views.IOrderEntryView.